Scale uploads have two gaps. When a barcode scale has hot keys turned on, the product upload never sends the hot keys, so the scale's hot-key buttons go stale. Uploads also only ever go to addresses starting with "192.168.", so scales on other subnets, or test doubles on the loopback address, are skipped without any message. Hot keys should follow the products, and the scale subnet should be configurable.

In the upload path, once the product list is known to be non-empty, the code builds a list of `BarcodeScaleItemProduct` and sends the items. It never looks at `enableHotKey`, although the settings page stores it per scale ("1" means on). The fix is to call `service.UploadHotKeys(productList)` when `enableHotKey == "1"`, before the item list is built. That call and its protocol are probably on the service and need a look. In the upload class, the loop over the deduplicated `IpAddress` entries drops anything that doesn't start with the hard-coded "192.168.", with no message.

I could remove the filter, but the comment says skipping other addresses is intended. So I keep the prefix check and read it once into a static `ScaleLan`, from `POS_SCALE_LAN`, defaulting to "192.168.". Current installs behave the same. The test platform sets the variable to "127." so uploads reach local fake scales. Because the value is read in a static initializer, it has to be set before the class is first used, which the test setup does early. I'll update the comment too. Tests should pin down three things: hot keys are sent only when the flag is "1"; a 127.x scale is reached when the variable is set; and addresses outside the prefix are still skipped without any message.